In the Format Image dialog the top axis follows a change to the bottom axis's range and keeps covering the same part of the data. The right axis does not follow the left axis in the same way, and "Apply to all" should make every window's top axis follow the new bottom range in that window's own units and spacing. When a file lacks the data for an axis's chosen scale type (depth, time or distance), the tab and the following axis should use the index scale and its units. They should not work from data that does not exist.

Today AdjustAxisTopScaleForBottomScale does all the work inside the dialog. It returns early unless both axes label the same dimension, samples or traces. A switch on winAxisTop.ScaleType picks the top axis's default min and max. It maps the bottom range into that span in proportion to the bottom axis's AutoScaleMin/AutoScaleMax. A second switch writes the result into the per-type fields and auto flags. Last, it sets AutoScaleMin/Max and ScaleMin/Max. The method is tied to winAxisTop and winAxisBottom, and it lives in the form.

That placement causes the missing behaviour. The left and right axes have the same relationship, but nothing maps one onto the other, so the right axis keeps its own range when the left maximum changes. "Apply to all" probably also needs this mapping for each window from that window's own axes, with each window's spacing and positions. A form method that only sees the dialog's working axes cannot easily do that. I'm moving the logic into GprAxis as FollowScale(other), and the dialog method becomes a one-line call. The alternative would be a second copy of both large switches for left/right, plus more copies in the apply-to-all path. That would be three places to keep in step, so I'm not doing it. The new left/right and apply-to-all callers still need a look to make sure they call FollowScale after the leader's range is final.

FollowScale has to keep every rule of the current code. It does nothing when SamplesOrTraces differ. A leading axis with zero extent leaves the follower at its full default range. An end of the leader that sits at its default keeps the follower's end exactly at its default, with no floating-point drift. The follower's auto flags stay true only while its ends equal their defaults, so that a later GprAxis.UpdateDefaultScales does not undo the adjustment.

The second problem is scale types whose data the file lacks. The radio button for such a type is disabled, but ScaleType can still say depth, time or distance. The scale tabs then load fields for data that does not exist, and the follow step would map into those nonsense defaults. In both the top and bottom tab updates, the depth, trace time and trace distance branches should apply only when their radio button is Enabled. Otherwise the tab falls through to the index branch, as GprAxis.UpdateActiveScale does. For the top tab this has to happen before the adjustment, so that the adjustment sees the type actually in use. After that I refresh the units text box and UnitsStr from AXIS_UNITS_STR for the current ScaleType, because the units can change with the fallback. The test below expects ScaleType itself to read traceIndex afterwards. That probably comes from UpdateActiveScale or the index branch, and I still need to check it.

The tests should pin down the numbers. For the left/right case, a file with 32 samples over 50 ns, left maximum 30: the right axis's ScaleMax is 18.6 and its text box shows "19". For apply-to-all, three 50-trace windows, bottom range 10 to 40. A window at 0.2 m spacing gets a top axis of 2 to 8 m. One at 0.05 m spacing gets 0.5 to 2 m. A window with no positions falls back to traceIndex and ends at 40.

The test for the window without positions also covers the fallback ordering. If the top tab still loaded distance fields there, the follower would not land on trace 40.